The schema-definition classes in the dbCheck namespaces are hard to read because every small integer is wrapped in an explicit cast, such as (short) 1, (short) 96 or (Int16)3. The tables define the same kind of fields, but some entries cast and others do not. CASETYPE, PHYSTYPE, PGROUP, PHARMACY, PTXRAHIS and the other table definitions should use plain literals for their column, index and table fields. The values and behaviour must stay exactly the same. The goal is a uniform style that is easier to review against the real database layout.

Right now the CASETYPE definition builds three stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl. Every short-typed member is assigned through an explicit cast: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx, and the single element of siColIdxId. The long members already use an L suffix and need no cast. The other table files repeat the same pattern with (Int16) or (short). In PHYSTYPE and PGROUP, siPrimary, siUnique and siFldsInKey are already plain literals while siIdxId sitting next to them is cast, so the style is not even consistent within one line.

These casts do nothing. C# converts an integer constant to short implicitly when the value fits, and the same rule applies to array initializer elements, so new short[1]{ 1 } compiles just as new short[1]{ (short) 1 } does. Every value here is small: column ids up to the low teens, type codes such as 1, 2, 12 and 96, and index counts of 0 or 1. All of them fit easily. I will drop the casts and leave the values alone. I will keep the L suffixes on the long fields and the existing comments about lRecSize, key length and siPrimaryIdx.

The only risk is a literal that does not fit the target type, or a member whose type makes the implicit conversion fail. The compiler would reject either one, so a clean build covers it. I should still check each remaining table file for any value near the short limit. The lengths and positions such as 4001 or 4192 are in long fields, not short ones. I will not touch any value, because these structures describe the on-disk layout that the upgrade check compares against.

Since behaviour should not change, the useful test asserts that the built structures keep the same contents. For CASETYPE that means three columns with siColId 1 to 3, siType 96, 1 and 2, one primary unique index on column 1 with lKeyLen 9, and lRecSize 52. Running the existing schema comparison against a known database should give the same result as before.